The save-report-filter view model in TellaLin.TelviLia.Controls.ViewModels refers to the shared service types (the time entry service delegate, the filter DTO, the fault type and the secure module enum) through short `Core.` prefixes. These break or resolve to the wrong place once a `Core` namespace sits closer in the TelviLia.Controls hierarchy, which the desktop client now uses for its client service locator. The view model should again build and clearly point at the shared TellaLin core types, with no change to how filters are saved, how the service is resolved or how the OK button is enabled.

Today every service-related type in SaveReportFilterViewModel is written relative to the enclosing namespace: `Core.Wcf.Client.TimeEntryServiceDelegate`, `Core.Services.TimeEntryService.Dto.TimeEntrySearchDto`, `Core.Services.AuthenticationService.Dto.TpFault` and `Core.Services.AuthenticationService.Dto.SecureModule`. C# resolves the first segment `Core` by walking outward from TellaLin.TelviLia.Controls.ViewModels. It stops at the first namespace that has a `Core` member. For as long as TellaLin.Core was the only match, this worked. Other code now imports `TellaLin.TelviLia.Controls.Core.TpClientServiceLocator`, so `TellaLin.TelviLia.Controls.Core` exists. That shadows the shared one, and `Core.Wcf` or `Core.Services` is then looked up in the wrong namespace and probably fails to compile.

I want to write each reference as `TellaLin.Core...`. `TellaLin` does not seem to be shadowed by anything nearer, so the lookup lands on the shared core namespaces without relying on how the hierarchy grows later. The obvious alternative is to add using directives and drop the prefix. I am wary of that. The class has a public property named `TimeEntryService`, and there is also a namespace `TellaLin.Core.Services.TimeEntryService`. Importing namespaces here invites short-name clashes, and the long names also show the reader which layer each type comes from. A `global::` prefix would work too, but it is heavier than this file needs.

Scope matters. `Wpf.Common.UI.Core.TpViewModelBase` and `PrilaVia.Utils.IoC.IoC.Kernel` also use partial paths. Their first segments (`Wpf`, `PrilaVia`) are not being shadowed, so I leave them alone. I should still grep the other view models in this namespace for leftover `Core.` prefixes, because they would hit the same resolution problem.

Behaviour must stay the same. The constructor still falls back to resolving the delegate from the kernel on every access when no factory is passed. The save callback still collects `savedFilter` and `fault`. The CanExecute override still ANDs the "manage" permission on `SecureModule.TimeEntryFilter` onto the base result, and a null `Authentication` yields false. The main check is that the project builds. A unit test with a fake delegate factory should confirm that `TimeEntryService` returns the injected delegate. It should also confirm that OK stays disabled without authentication and enables only with the permission.